Some road-terrain tuning values are written inline as bare literals. One is the 0.12 minimum local grade passed when solving a road's heights. Another is the 0.12 maximum grade given to player-built strips. Both should be named so they can be read and tuned in one place, and so the two roles stay distinct.

Today the height solve passes Mathf.Max(grade, 0.12f) as the local grade floor. The player-strip builder separately passes 0.12f as the grade to Make. The two numbers match, but they mean different things. One is a floor on the local grade for every road. The other is the grade limit for player strips, which layer over network roads. If a single constant served both, tuning one would quietly change the other. So I give each its own name, LocalGrade and PlayerMaxGrade, both keeping 0.12 so behaviour does not change. The comment saying the local grade is at least 0.12 stays accurate.

The other magic numbers in the player call, such as 100000 and 0.6f, I leave alone for now. The same kind of naming is happening elsewhere in the project (retry seconds, leash distance, revert thresholds), so this fits that cleanup. A test should show that the solved heights and player-strip grades are the same as before.